Saving a font encoding with more than 255 codes writes a count byte that wraps around, and the code bytes that follow no longer match it, so the output is corrupt. Separately, codes read from a custom encoding table never become available in the unicode-to-glyph lookup. Saved encodings should stay well-formed, and custom-encoded codes should resolve to their glyphs.

The encoding's Save writes a zero byte, then glyphCount - 1 cast to a byte, then one byte per code from 1 up to glyphCount - 1. The format holds the count in a single byte, so once glyphCount - 1 is over 255 the count wraps while the loop keeps writing every code, and a reader is left out of step. I'll take nCodes as the smaller of glyphCount - 1 and 255, write that as the count, and loop codes 1 through nCodes inclusive so the count and the written entries always agree. Dropping codes past 255 loses them, but the format can't express them anyway. A test should save an encoding with more than 256 glyphs and check the count byte is 255 and exactly 255 code bytes follow.

In the custom-table load loop, each entry calls Add(glyph, newCode), but unicodeToGlyph is never filled there, so lookups by code probably miss. I'll also set unicodeToGlyph[newCode] = glyph, but only when glyph is at least 0 and below hasGlyph.Length, because charset.GetIndex may return an out-of-range index.